The method that lists ways to build a segment as a sum of its sub-segments returns wrong combinations. When more than one point lies on the segment, or a sub-segment can itself be split several ways, the ids from different splits pile into the same list. The result is sums that repeat segments or mix unrelated splits. Each candidate sum should hold only the pieces of its own split, so the solver reasons over valid decompositions.

Right now `parts` is made once, before the loop over `drawDat.points`. For every point that `checkIfPointOnSegment` accepts, the ids of the two pieces (from `endPoint2 + pointName` and `endPoint1 + pointName`) go into that one list. The same object is added to `sums` on each pass, so a later point changes entries already stored, and every entry ends up holding all ids gathered so far. The expansions have a second case of the same fault. `firstExpansion` and `secondExpansion` are cloned once per point, but the inner loop over `setupSegmentSumToCreate(segmentId)` adds the ids from every sub-sum into that one clone and adds it to `sums` again each time. The sub-sums of different recursive splits therefore merge, and the same reference appears many times.

The fix is scoping only. I will create `parts` fresh inside the on-segment branch, and clone it freshly for each sub-sum inside the foreach. This makes each entry in `sums` a separate list: this point's pieces, plus at most one sub-decomposition. Whatever the inner loop does with `subSegmentId` stays the same. A test should use a segment with two interior points and check that each returned sum holds only its own split's ids, with no shared references between entries.